The total-price error check stops entirely as soon as one item number matches more than one row in the bill of quantities, so no later items get checked. It can also fail when an item is missing from the bid data. The adjustment rows it produces carry one more column than intended. Every item should be checked, and the rows should have the right shape.

In the loop over items, the code looks up rows in dvQD.Table by xh. When more than one row matches, it returns, which silently ends the whole check for every remaining item. It should skip just that ambiguous item with continue. Later, after the mismatch check, the loop reads Zbs for kv.Key for the name and amount checks. Nothing guards that key, so an item missing from Zbs probably throws or compares against nothing. I'll add a ContainsKey guard that skips the item instead. Skipping fits better than reporting it here, since the mismatch check above already handles correspondence errors.

The object array built for an adjustment row has an empty string between "强制调整差值" and ErrorDescription. That shifts ErrorDescription and ErrorType one column to the right of where the consuming table probably expects them. I'll drop the empty string, but I still need to confirm the target table's column order. Tests should cover three cases: duplicate xh rows followed by valid items, where the later items must still be checked; a key absent from Zbs; and the column positions of an emitted adjustment row.